Screens that show machines or parts have no shared way to get the sprite for a given master id from its downloaded asset bundle. A single lookup is needed that works whether the bundle came from the home sprite download or the full car download. Before the bundle has loaded, it should return nothing rather than fail.

The asset bundle manager keeps loaded bundles in static dictionaries keyed by name. Home sprite bundles go into CarSpriteAssetBundles, which UnloadHomeAssets clears. Car bundles from the full download probably land in AllDictCarAssetBundles, though that mapping still needs a look. A machine's sprite can live in either one, so every caller would have to repeat the same two-step lookup. I am putting a GetCarSprite(masterId, spriteName, type) method on this singleton. It checks CarSpriteAssetBundles first, then falls back to AllDictCarAssetBundles, and loads the named Sprite from whichever bundle it finds. Checking the home sprite dictionary first seems right because it holds the lighter bundles meant for home.

If neither dictionary holds the id, the bundle has not been downloaded or was already unloaded. In that case the method logs the id with the type cast to PartType and returns null, and callers must handle null. LoadAsset also returns null if the sprite name is missing from a bundle that is found. A test should cover three cases: the lookup order, the fallback to the second dictionary, and null when the id is absent from both.